Loading a list-valued attribute from XML fails when the attribute is missing or empty and resetIfMissing is false: an exception escapes instead of the current value being kept. A missing or empty index should leave the setting unchanged, and malformed numbers should still be reported.

Right now, when the attribute is not one of the list's values, I read it as an index. The guard lets the parse run whenever the string is non-empty or resetIfMissing is false. So with resetIfMissing false, a missing or empty attribute still goes to Int32.Parse. A null string throws ArgumentNullException and an empty one throws FormatException, and either one escapes the method. That is the opposite of what the flag means. If the caller doesn't want a reset, an absent value should simply be skipped.

The fix is to parse only when the string has content, and to drop the resetIfMissing term from this condition. I'm keeping strict parsing rather than moving to TryParse, because garbage in the attribute should still surface as a FormatException, and an out-of-range index should still throw from Update. I need to check that the resetIfMissing-true path, probably handled further down, still resets as before. A test should cover a missing and an empty attribute with resetIfMissing false (value unchanged, no exception), a non-numeric value (FormatException) and a valid index (Update applied).